The result codes are inconsistent across the codebase. The PG decode entry point reports UnknownError and ResultOK, while other modules use NORMAL, FATAL or ResultUnkownError for the same meanings. This makes results hard to compare and log uniformly. Every module, this one included, should use one shared success/error vocabulary.

In this file, the PG entry point sets m_result.Code to UnknownError in two cases: when pg is null, and when the asset already has display children or a non-empty Epochs list. The static m_result also starts as ResultOK. The decoder, the BD analyzer and the BDN importer each use their own names for the same ideas: ResultOK, NORMAL, FATAL, ResultUnkownError, CancelOperation, LOGIC_CANCEL. The AuthAppResultCode enum is being consolidated to Success, Error, Cancel and a few specific codes, so the old names here have to move to the new ones. Otherwise this file will stop compiling.

I keep the mapping straight. Both guard failures become Error, and the initial value becomes Success. I leave alone the static-field sharing that the comment describes. This is a rename only, and behaviour must not change. Other uses of the removed names elsewhere in the project still need a check. A test should confirm that a null pg and an already-populated pg both return Error, and that a normal run still reports success through IsResultSuccess.